When the first series is set to chillers, the project information tab offers no way to choose the chiller options: cooling type, cooling-only or heat-pump units, chiller refrigerant, voltage and frequency. So heat-pump chiller series such as the air-cooled modular R410A one can never be offered. Users need these choices on the tab, and they should narrow or widen the series list.

FillInfoChoices and the code that shows the project today cover only outdoor units: condition, region, voltage, phase, refrigerant and frequency. Nothing on the tab covers the chiller settings on the project, such as WaterUnitType, CooledType, WaterRefrigerant, WaterPowerVoltage and WaterPowerHz. So a project that holds only CoolingOnly keeps heat-pump series out of gridChillerSeries. I am filling the water voltage, refrigerant and frequency choices from the chiller units in the catalogue, the same way the outdoor-unit lists are filled. The cooled-type and unit-type boxes get fixed items in the order of their enum values, so item i stands for value i + 1 both when showing and when checking. The check handlers still need a look. They must write the project back and refresh the chiller series grid, and not do so while filling is set.

The test should pin the full path. Choose FirstSeries.Chiller and confirm "Air-cooled.Modular.R410A" is absent. Check the HeatPump item (index HeatPump - 1). Then confirm that P.WaterUnitType equals CoolingOnly and HeatPump in that order, and that the series now appears in gridChillerSeries.